Two background lambdas in the VSX driver carry needless noise: the UDP device listing casts a freshly created factory to its base type before calling it, and the upload wraps its return value in extra parentheses. Tidy both for readability, keeping behaviour exactly the same.

The device discovery lambda creates a PFVsxFactoryVC, casts it to PFVsxFactory, and returns the result of GetUdpDeviceList, which is deconstructed into devices and errorMessage. The cast looks like an upcast with no purpose, and the doubled parentheses around it make the tuple return look odd. The upload helper likewise wraps _vsxFactory.UploadData(filename) in parentheses that change nothing. I want plain calls in both places.

The parentheses are purely cosmetic. The cast is not automatically harmless, though. If PFVsxFactoryVC declares its own GetUdpDeviceList that hides the base one with "new", or has an overload that binds better, dropping the cast would send the call to a different method. I need to check the derived type's members before removing it. If it only inherits or overrides the method, the call resolves the same way. The return type also has to stay a tuple that deconstructs into the same two values. No other code needs to change. Existing tests of discovery and upload should still pass, and a check that device listing still reports its error text would confirm nothing shifted.